In the rescue mission test, the comment explaining why the character is moved back to the entry door before leaving gives the wrong reason: it blames a passage hanging above the floor. It should describe what actually happens, the character walking from the prisoner's end of the room.

Once the test has checked that the rescued NPC is a resident of the settlement and that its descriptor points at the home chunk, it calls Character.SetCurrentLocation with cameInBy.CurrentLocation and then InteractUntilInAnotherChunk, expecting to end up in the staging chunk. The comment above that step says the character is returned to the door because an underground room's passage up can hang above the floor the character fell to. That reason no longer fits the scenario. By this point the character is at the prisoner's end of the room, and the move back is simply travel from there to the door it came in by. A reader who trusts the comment could go looking for a floor-height quirk that the test is not dealing with.

I'm only rewording the comment. I keep its second half, that the door is no longer locked, that it is the staging area's mission exit, and that home's NPC list now shows the rescued NPC. The call and the asserts stay exactly as they are, so the test's behaviour does not change and nothing else needs updating. Whether the passage-height situation still occurs anywhere in room generation probably deserves a separate look, but that question does not belong in this comment.